In the Accounts Payable form, if the user clears the Vendor, Job, Commitment or Bank Account combo box, the form throws a NullReferenceException when it reads the selection or refreshes the vendor feedback. A cleared combo should count as "nothing selected", giving an empty value, so the form keeps working when the user removes a selection.

The Vendor, Job, Commitment and BankAccount properties, and RefreshVendorFeedback, all read SelectedValue and call ToString on it. The comment on the Job, Vendor and Commitment properties says this relies on InitializeControls having set each combo to at least an empty string. That holds only at startup. Once the user clears a combo, SelectedValue is probably null and ToString throws. The short-parsing property between them reads selected text rather than SelectedValue, so I am leaving it alone.

Convert.ToString on an object returns an empty string for null and otherwise matches ToString, so every call site still sees an empty string for "no selection". I prefer it to adding null checks or re-seeding the combos with an empty string after each clear. It is a one-call fix at each read and does not depend on initialization order. I will rewrite the comment to describe the new behavior instead of the old precondition. Callers that already treat an empty string as "no selection" should need no change, but the empty-string handling in RefreshVendorFeedback's vendor row lookup still needs a look. A test should clear each combo and check that the properties return an empty string and that RefreshVendorFeedback runs without throwing.